In MainGame, the boolean field `isTrue` has a meaningless name. It actually records that the player has asked to go to the next level and a scene load is under way. That purpose only comes out after reading the next-level handler and all three death checks. Please give the field a name that says what it guards, and keep the behaviour exactly as it is.

Today `isTrue` is set to true in the next-level handler, right before `Global.isSucess` is cleared. The stag-count check and the two `deadCount` checks each test `!isTrue` before setting `Global.isSucess = true`. The existing comment says the flag keeps checkDeath and checkDeath2 from setting success again before the new scene loads. So the field means "loading the next level", and `isLoadingNext` says exactly that. A reader of those guards no longer has to find the handler to understand them.

This is a rename only. Every read and the single write change together, and no condition, assignment or else branch changes. I considered also reworking the else branches or adding a comment at each guard, but both would go past a naming fix. The name now carries the intent at every use. The field is private, so no other class can refer to it. HealthBar's `isTrue` is a separate field that happens to share the name. It is set when health reaches zero, and it is being renamed on its own terms. No test needs new behaviour pinned down. It is enough that the project compiles and that finishing a level still moves to the next one without success being set again.